In the necklace screen, the methods that move the selector highlight and the "equipped" marker onto the chosen necklace each store the marker's GameObject in a throwaway local variable just to activate it. This is needless clutter. The methods should read more directly while behaving exactly as before. The ring screen has the same pattern and should be tidied the same way.

Right now the selector method and ActivateEquipText in csNecklace do the same steps. Each takes the transform of neckSprs[casheID - 1] and reparents neckSelector or neckEquip under it. It zeroes the localPosition, then copies the marker's gameObject into a local called selectorGo only to call SetActive(true) on it. The local is used once and adds nothing. In ActivateEquipText the name selectorGo is also misleading, because that object is the equip marker, not the selector. I'll drop the local and call SetActive(true) on the gameObject directly.

This is purely cosmetic. The parent lookup, the reparenting, the zeroed position and the activation stay in the same order, so behaviour doesn't change. csRing has the identical pattern with ringSelector and ringEquip, so I'll make the same edit there to keep the two classes parallel. No new test is really needed. A quick manual check that both markers still appear on the selected item is enough.